Once a job finishes, its progress status is disposed but stays assigned. Running the job again, or registering a progress observer afterwards, then reuses a dead native status instead of starting fresh. Repeated runs and observer registration between runs should each get a usable status.

Per the comment in the init block, the status is disposed when Perform ends, even when Perform created it itself. The field myStatus keeps pointing at that wrapper, so it is not null afterwards. Both the init path and SetProgressStatusObserver only check myStatus against null, so they skip creating a new Base_ProgressStatus. The next run, or a Register call for an observer, then goes to a wrapper whose native pointer is gone.

I'll widen both checks to also treat a wrapper whose Base_ProgressStatus.getCPtr handle is IntPtr.Zero as absent, and create a new status in that case. I'm not clearing the field at the point of disposal, because that happens at the end of Perform and the disposed wrapper may be one the caller supplied. Checking at the point of use covers both paths the same way. A test should run the job twice in a row, and also register an observer after one run has finished. Neither should touch a disposed status.